Calling FadeToBlack on the Fadein overlay does nothing today, so a scene can fade in but never fade back out. It should bring the overlay from its current transparency back to fully opaque over time, mirroring the existing fade to clear.

FadeToBlack currently has an empty body. The class already fades its renderer's material toward clear and then deactivates the game object. I want the reverse. Each frame, I read the material colour, add fadeSpeed times Time.deltaTime to its alpha, and write it back, until alpha reaches 1. Driving this from a coroutine keeps it frame-rate independent and matches how the fade to clear behaves. Keeping the coroutine as a local function inside FadeToBlack holds the logic next to its only caller.

A clear fade could still be running when this is called, and the two would then push alpha in opposite directions. So I call StopAllCoroutines first. Unity will not start a coroutine on an inactive object, and the clear fade ends with SetActive(false). Whether callers reactivate the overlay first still needs a look. A test should check that alpha climbs to 1 after enough frames, and that calling this mid-clear-fade reverses the direction.